Every caller of GetMultiEnityTagGSTINIsGroup passes its two decimal ref arguments under a different, misleading local name: TO/STO, decTotalValue/decTotalTax, sAggregateTurnOver/sThreshHold, iCompanyId1/iCompanyStatus, ulAsOndAte/ulEndDate, dblAggETO/dblAggHFY. Those two values are the tag's aggregate turnover for the last financial year and for April–June. The mismatched names make it easy to read or use the wrong one, for example treating the second value as a threshold or a tax total. Callers should use consistent names that say what each value is, with no change in behaviour.

In this controller the tag branch declares `decimal TO = 0, STO = 0`. It passes both by ref into GetMultiEnityTagGSTINIsGroup, which also returns the tag GSTIN and the group flag, and then sets `CRDecimal = TO`. The comment above that block says the export uses "the tag's TO value". To confirm that TO is the last-FY turnover I look at another caller. It stores its first ref value into objPref.fAggregateTurnOverLFY and its second into fAggregateTurnOverAprJun. It also rejects the tag with "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory" when that first value is <= 0. So the first out-parameter is the LFY turnover and the second is the April–June figure, and TO/STO are simply opaque names for them.

This is not a defect in behaviour. The problem is that every caller invented its own names, and some of them are actively wrong: sThreshHold, decTotalTax, iCompanyId1 and iCompanyStatus suggest meanings the values do not have. Someone reading CRDecimal = TO cannot tell which turnover feeds the export without tracing into the BL layer. Renaming the locals to dAggregateTurnOverLFY and dAggregateTurnOverAprJun matches the existing preference fields fAggregateTurnOverLFY and fAggregateTurnOverAprJun. That gives one vocabulary across the codebase. I am choosing this over renaming the method's parameters alone, because the confusion lives in the call sites. Wrapping the two values in a result type would also touch the BL signature and every caller, which is more than this cleanup needs.

In this file I rename the locals in both blocks that call the method and make the CRDecimal assignment use the LFY name. I also reword the comment so it names the LFY turnover explicitly, and keep the fallback to the preferences' aggregate turnover when no tag is set. The same rename goes into the other controllers that call GetMultiEnityTagGSTINIsGroup. One of them also forwards the same pair to GetMETagTypeofTaxpayersGSTIN in the same order, after strError. I keep that argument order exactly as it is and only change the names. The argument order at every call site must stay the same, so a careless swap of LFY and AprJun does not slip in. In this file the unused strMesg and the empty-GSTIN path stay untouched.

No new logic needs testing. The useful check is that the export turnover (CRDecimal) is still the first ref value returned for a tagged company, and that the value falls back to the preference turnover when objPref.iTag is 0. An existing export run with a tag set should produce an identical CRDecimal before and after the rename.